Report text elements can now carry a format kind and format string, so values placed into them have to be shown as numbers. Those values arrive in every shape: integer and floating types, decimals, or text such as "1.5" or "1,5" from German data. Today nothing turns such a value into a number reliably. Unusable input like empty text, null, NaN or overflow should simply count as "not a number" instead of throwing. Comparing names should also read naturally on strings.

The helper class in Zentevik.Report already has SplitText and SameText. SameText is a plain static that compares case-insensitively in the current culture. The new formatting of inserted values in the report element, and probably the FastReport import with its Delphi numbers in the system's decimal separator, need one place that turns an arbitrary object into a decimal. I make SameText an extension method so callers can write Name.SameText(x). Existing calls of the form SameText(a, b) still compile. For the conversion I add ToNumber(object, out decimal) in the TryParse style, so callers can branch on it without exceptions.

A decimal passes through unchanged. Other numeric primitives go through Convert.ToDecimal with the invariant culture. I catch OverflowException, because double NaN, infinities and values that are too large throw it. Strings are trimmed, and empty means false. I try the invariant culture first so "1.5" always works, then fall back to the current culture for "1,5". One thing is ambiguous: under a German culture, "1,5" fails the invariant attempt only if the comma is not taken as a thousands separator. NumberStyles.Float does not allow thousands separators, so it does fail there. null, bool and other types return false. Tests should cover each integer type, NaN, double.MaxValue, " 2.5 ", "2,5" under de-DE, "", null and "abc".